The helpers that read an object's AttributeSets and set a property by name, both through reflection, do not reliably find the member. When the target is an ordinary managed type instead of a COM object, the lookup can come back empty, and the surrounding catch blocks turn that into a silent failure. Attribute reads and property writes should work on any object that exposes a public member, not only COM objects.

Every reflective call here goes through Type.InvokeMember with BindingFlags.Instance plus either SetProperty or GetProperty, and nothing about visibility. As I read the reflection rules, if a lookup names Instance or Static but neither Public nor NonPublic, a managed type yields no matching members and InvokeMember throws MissingMethodException or MissingMemberException. With COM objects the call probably goes through IDispatch, where these flags matter less, which would explain why this mostly works against Inventor. Any managed wrapper or test double, though, fails. Each call sits in a try whose catch swallows the exception, so the caller just sees null AttributeSets or a setter that did nothing.

The fix is to add BindingFlags.Public to each of these calls: the property setter and the four AttributeSets getters, including the two overloads that pass CultureInfo.CurrentCulture. I am choosing Public and not NonPublic because AttributeSets and the settable properties are part of the public object model, and reaching into non-public members would widen what this code can touch for no gain. I could drop the explicit lookup flags and rely on the default, but that would not be clearer than naming Public directly.

Other reflective calls elsewhere in the project probably use the same pattern and still need a look. A test should pass a plain managed object with a public AttributeSets property and a public settable property, and check that the getter returns the value and the setter changes it, rather than both quietly falling into the catch blocks. A COM-backed object should behave as it does today.